Facet colours cannot be set through the mesh interface's FacetColor path. Callers need a way to colour a set of facets, or clear their colour, on a mesh's display and get back the mesh's full facet colour table after the change. When the mesh has no display, they need to be told that nothing was changed.

This class already resolves a mesh to its display through GetMeshDisplay, which can come back null when the mesh has no display. Callers behind IMesh.FacetColor probably should not have to repeat that lookup and null check themselves. So I am adding a static entry point that takes the mesh, a nullable System.Drawing.Color (null meaning clear), and the facet indices. It returns false with a null table when there is no display. Otherwise it hands the work to the display's UpdateFacetColor, which also produces the whole table as Pair<int, ColorValue>[]. Keeping the colouring logic on the display means this layer stays a thin forwarder, rather than duplicating the table bookkeeping.

MeshDisplay.UpdateFacetColor with this signature probably still has to be written, and IMesh.FacetColor needs to be wired to this call. Tests should check three things. A mesh without a display returns false and a null table. Setting a colour on some facets gives back a table that includes them. Passing null clears those entries.